In SumonGetsu, the freshly instantiated Getsu object sits in a local variable named `random`. The name suggests randomness that isn't there and makes the method harder to read. Rename the variable so it plainly names the spawned Getsu, leaving behaviour unchanged.

SumonGetsu instantiates the `getsu` prefab at `getsuPos.position` with `getsuPos.rotation`. It logs the rotation's y component and then sends "SetSide" to the new object: "right" when the quaternion y is non-zero, "left" otherwise. The result lands in a variable called `random`, which hints at some random choice or a throwaway object. Really it is the Getsu that was just summoned. That misleads anyone reading the side-selection branch. I'll rename it to `newGetsu`, which matches the prefab field `getsu` and the method's purpose.

This is purely a local rename. The variable never leaves the method, so no other code or serialized data refers to it, and nothing else needs to change. The Instantiate call, the Debug.Log, the rotation check and both SendMessage arguments stay exactly as they are. Since behaviour is identical, a test only needs to confirm the spawned object still gets "right" for a turned spawn point and "left" for an unturned one.